Deselecting a scan world in the scan world table does nothing. Its frustum stays visible, and the scan world and its dependent lists stay selected. Clearing the table selection should hide that frustum and reset the selection and the lists, so the view matches the table.

In table_Scanworlds_SelectionChanged, when NewSelectedIndicies is empty, the guard returns early whenever OldSelectedIndicies is non-empty. That is exactly the real deselect case, so the hide-and-reset code after it never runs then. It only runs when both selections were already empty, which is a no-op event. The condition is inverted, and the comment above it documents that wrong behaviour as if it were intended.

The fix is to flip the comparison so the handler returns early only when the old selection was also empty. I also rewrite the comment to describe the corrected behaviour. I prefer this over restructuring the handler because the reset logic below is already right, including the null checks on OnScannerFrustumVisible and _SelScanWorld. A test should cover two cases. Going from one selected row to none should raise OnScannerFrustumVisible with false and clear the selection. Going from empty to empty should fire nothing.